Several font fields are misnamed. A field called comicFont actually holds the Adventure font, and a field called adventureFont holds the Comic font. Other vague names, such as de and scr, hide what they refer to. The names should match what they hold so readers don't pick the wrong font or misread the logic.

In this cutscene screen, LoadContent loads Fonts\Adventure into a field named comicFont, and the trial-mode text in draw uses that field. The effects component has the mirror image: a field named adventureFont loaded from Fonts\Comic and used for billboard text. Nothing renders incorrectly today. The risk is that anyone reading or extending either class will assume the wrong typeface. The fix is to rename each field after the font it loads: adventureFont here, comicFont in the effects class. I won't change the asset paths, because that would alter what appears on screen.

While I'm at it, I'll rename other opaque names. The muzzle loop variable scr, probably copied from the scrap loop, becomes flash. The dialog field de becomes currentDialog, including its uses in StateChanged. These are pure renames, so the behavior stays the same. The only check is that the build succeeds with every reference updated, including the null checks on the dialog.